The chart code-behind that walks up the visual tree from a LinearPointerBar is fragile to compile. It calls a `FindVisualParent` extension method and names a bare `Grid`, and either can become ambiguous or resolve wrongly as more imports arrive. It should find the same ancestors without depending on import order, like the sibling chart views.

Today the handler casts the sender to `LinearPointerBar` and calls `pb.FindVisualParent<GroupBox>()` to get the chart view model. It then chains `FindVisualParent<Grid>()` twice to reach the items-panel Grid, whose DataContext is the `ObservableCollection<ISourceViewModel>`. Those extension calls probably come from an imported namespace such as SciChart's extensions. Bare `Grid` is probably at risk of clashing with a same-named type from another imported namespace, since new third-party usings are coming in elsewhere. The gauge and needle views are moving to the static `VisualTree.FindVisualParent<T>(element)` form with `System.Windows.Controls.Grid` spelled out, so I do the same here rather than adding a using alias.

The alias would work in this file, but it hides the intent, and every other chart file would need it too. The lookup order stays the same: the GroupBox for the view model, then the second Grid ancestor for the source list. A test, or at least a check by hand, should confirm that the bar still reports against the first source's axis. It should also confirm the code builds with the extra Actipro and SciChart namespaces imported.